The timeline control code has redundant casts and small clutter. Examples are getters that cast GetValue results to object, and an `as XamTimeline` on a value that seems to be typed that way already. Clean these up without changing behavior, so the code reads more clearly and analyzer noise goes down.

In this entry class, the Title, Details and ToolTip getters wrap GetValue in an explicit (object) cast. GetValue already returns object, so the cast adds nothing. In the change handler, Series.Timeline is run through `as XamTimeline`. I'm fairly sure Timeline is declared as XamTimeline, which makes that `as` a no-op that only hides the real type. I still need to confirm the declared type before I drop it. If Timeline turns out to be a base type, removing the `as` would not compile.

I'm keeping the null and Initialized checks. Series.Timeline can still be null, so the guard before EntryChanged has to stay. Related files get the same kind of tidy-up: duplicate semicolons, throwaway locals, and an `as Visual` on DetailsCanvas. There is no new behavior, so existing tests should pass unchanged. One check worth having is that property round-trips and EntryChanged notifications still fire.